Management tools that talk to a node through the RPC proxy learn that the node's connection is gone only when their next call throws. A caller that watches nodes, for example a monitoring console, needs to hear that a node dropped, with the node's address and a reason, so it can mark the node down or reconnect. The cache server interface should let a caller register to be told when its connection to the node drops.

The proxy for a node (RemoteServerProxy) sends every interface method over its RpcChannel as an RPC. The one exception is Dispose, which closes the channel locally. When the channel fails, the proxy turns the failure into a ManagementException. An IOException, SocketException or ObjectDisposedException does this, and so does a null response, which means the server closed the connection. Nothing else learns about the loss, and the proxy does not keep the server name it connected to, so it has nothing to report even if it wanted to.

Registering a listener is local state, so it has to be handled the way Dispose is handled. When the proxy sees ChannelDisconnected with a single IChannelDisconnected parameter, it stores the argument and returns without sending anything. The listener cannot go over the wire, and the node has no connection of its own to lose. I match on the name, the parameter count and the parameter type so that no other overload is taken by mistake. Connect also has to store the server string so the callback can pass it.

Both failure paths invoke the listener before throwing. The transport exceptions pass e.Message as the reason, and the null response passes "closed by the server". Callers still get the same ManagementException, so the current behaviour does not change for them. The listener is optional, so I call it null-safely. The interface change has to carry the new method, which probably means in-process implementations need a no-op for it. A test should connect to a node, register a listener, stop the node, make a call, and check that the listener received the server address and that the call threw ManagementException.